The GalsaRix code that exports journal operations no longer builds against the current reports interface. The card-journal lookup for a card code now returns the journal's typed table, not an array of rows. The export must compile again and still walk every operation of the card.

Today the export asks reps.GetCardJournalWithoutDataLite(fCode) for the journal and stores the result in a CARDJOURNALOPERRow[]. The comment above it says only operations with a final receipt type, outgoing or incoming, are exported, and their data is loaded on demand and then marked unchanged. The lookup now probably returns a ZvitData.DocJournalDS.CARDJOURNALOPERDataTable, so the array declaration no longer matches. I will type fOperList as that table. The foreach already names CARDJOURNALOPERRow as its element, so the loop body stays the same and casts each row. Converting the table back to an array at the call site would only add a copy.

I also add the alias Adm = ZvitInterface.Adm. Names from that namespace can then be qualified where they clash with other imported ones. Which references need it still needs a look across the file. A test should check that the export still visits every row the table holds, including an empty journal, and still filters by the final receipt type.